The member local service proxy's status enums are incomplete. The bill-status enum stops at CheckoutBill, and the other status enum stops at Other, yet the server also returns states such as Editing. Front-desk checkout code now uses this proxy and needs to compare against Editing and CheckoutBill. Today that does not compile, and replies carrying states the client does not know cannot be read. The proxy's contracts should list every bill and member status the server uses, under the server's exact names. It should also expose the member card type contract, so the two sides stay in step.

Right now the first data contract enum in this proxy, probably EBillStatus, goes no further than CheckoutBill = 2. The later enum that ends at Other = 6 is just as short. The front-desk checkout flow is moving off the TzxMemLocalServiceProxy types and onto QuaviNex.ZenrarenMemLocalServiceProxy. It calls NoticeServerBillStatus with EBillStatus.CheckoutBill, then checks the result against EBillStatus.Editing, and passes Editing to GetOrderMonitorModel and GetClientSite. None of that builds until Editing exists on this side. That is the immediate trigger.

The deeper issue is the wire format. Data contract enums travel by member name, not by number. So when the server replies with a state the client enum does not declare, the reply fails to deserialize. It does not come back as some harmless default. Adding only Editing would fix the build but leave every other server state as a runtime failure waiting to happen. I would rather make the client contract list the server's full set.

That is why I am copying the members over as they are: CheckouOver, FinishTodCheckout, sync, BILL_UNKNOW, and the Chinese-named members such as 单据冻结, 预存成功, 他人修改 and 修改. Some look like typos, but correcting them here would break matching, because the name is what is serialized. For the same reason I am not folding this into the old Tzx types or adding a client-side mapping layer. The proxy should reflect the server contract one-to-one. The numbers I give continue on from the existing ones: 3 through 20 for the bill statuses, and 7 through 21 for the second enum. That second range ends in the MemberStatus_* group, for example MemberStatus_MemEdit and MemberStatus_MemDianCan. Only the names matter on the wire, but client code may still compare or store the numbers, so existing values must not be renumbered.

I am also adding EMemCardType, whose DataContract name and namespace match ZenrarenMemProLocalServerLib.DataContract, with a single member OnlyMem = 101. It describes the card kind held in mem_data.i_card_type. Member records in this version never write that kind. Its value is kept apart from the kinds already in use so it cannot collide with them. I will note that in a comment so nobody starts writing 101 into member records by mistake.

Other work goes along with this. The checkout view's conflict check is changing from Checkout to CheckoutBill, and its later check for "already held for checkout elsewhere" needs the same rename. Every other caller that still names TzxMemLocalServiceProxy.EBillStatus needs a look, to confirm that each member it used exists here under the same name. The SiteBillManager signatures probably need to take the Zenraren enum type as well.

For tests, I would round-trip every member of both extended enums, and OnlyMem, through DataContractSerializer, and check that the serialized names match the server's exactly, the odd spellings included. A second test should feed the checkout conflict path a server reply of Editing. It should confirm that billInUse is set and checkout is refused, both when a monitor model exists and when it does not. A last check should confirm that None through Other, and CheckoutBill, keep their numeric values.